In a PSAS element, a stiffness change found on one lateral P-Y spring is lost when the next spring, for example a gap spring that has not moved, reports no change. The stiffness is then not reformed when it should be. A change in any component must survive.

Right now this routine sets KST to 0 and then raises it to 1 when XK differs from XKP by more than CM0.TOLK. In the negative direction (QUAD not above 0), it clears KST again and redoes the check with XK scaled by TUTR. The routine runs once per spring component, so each call overwrites the verdict of the one before it. With an element along Z, the first lateral axis moves 0.2, past the 0.1 breakpoint, and sets KST. The second axis stays still and resets it to 0.

I'll stop clearing KST here and only ever raise it. Once the clears are gone, the unscaled check must not run when QUAD is 0 or below. Otherwise it could raise KST on a difference that only the TUTR-scaled check is meant to judge. So I guard it with QUAD > 0, and the negative branch keeps its own scaled check. KST then has to start at 0 before the components are looped. I still need to confirm where the caller clears it per step, and add the clear if it doesn't.

The test builds that two-axis case, calls Stat, and asserts KST is 1.